When an episode is edited, or queued for redistillation, through a long-lived context, the stored row sometimes fails to return to Pending. This happens when a background worker has already marked the episode Done and linked insights after the context loaded its copy. Such episodes are silently left undistilled. Editing or requeuing must always reset the stored status to Pending.

Both EpisodeService.UpdateAsync and DistillationService.QueueRedistillAsync load episodes through the injected context and then set DistillationStatus to Pending. If that context already tracks the episode, EF hands back the tracked instance without refreshing it from the database. Suppose a worker using its own context has since written Done. The tracked copy still reads Pending, so setting Pending again looks like no change, and no update is sent. The stored row stays Done. The edit path may also compare fields against the stale copy when it decides whether redistillation is needed.

I'll reload each loaded episode with Entry(...).ReloadAsync right after the query, before anything is compared or assigned. That way the change tracker diffs against the stored row. Forcing the property to modified would be another option, but it would not fix the stale field comparison in the edit path. Reloading costs one extra query per episode, which seems acceptable. The test should seed an insight and an episode, then have a fresh "worker" context set Done and add a link. It then runs the edit and the requeue in turn through the shared context and asserts that a fresh read shows Pending after each.